Arithmetic across the codebase is full of explicit float casts that the compiler already performs implicitly, for example on both sides of a division or on an int multiplied by a float. In the election local panel's gauge percentages and population bar ratio they make the formulas hard to read. I want these casts removed so the expressions are easier to follow, with every computed value staying exactly the same.

In ElectionLocalPanel, the gauge code casts representativesCountUpToSystem, LocalRepresentativesCount and cumulatedRepresentativesCount to float before computing previousPercent and upToSystemPercent. The population bar casts both PopulationCount and maximumPopulationCount before dividing. Only one float operand per operation is needed for C# to promote the rest, so most of these casts are noise. The one real hazard is integer division. If I stripped every cast, an int divided by an int would truncate, and these ratios would almost always become 0 before Mathf.Round or Mathf.Max ever saw them.

So in each division I keep exactly one cast where it decides the arithmetic. In previousPercent, casting LocalRepresentativesCount makes the subtraction a float, and that float then divides the count without another cast. In upToSystemPercent and populationRatio, the cast stays on the denominator. The results stay identical, including the 2-unit minimum bar height and the rounded gauge edges. The same cleanup is going on in other files, such as the carousel orbit maths and the rebel-count rounding, under the same rule. A test should pin the example in the comment: 10 electors, 8 up to this owner and 5 local, should still give 30 and 80. A small owner's population ratio should stay fractional instead of dropping to zero.